The on-screen HUD code for the player ship works out screen positions for four aim targets and the enemy marker every GUI pass. Two of those results (for targets 0 and 2) and an enemy-direction vector are computed but never used, which adds noise and compiler warnings about unused variables. I'd like the GUI routine trimmed so it only computes what it actually draws, with no change to what appears on screen. The other ship and indicator scripts are getting the same kind of tidy-up.

Each time `OnGUI` runs, it projects `aimTarget0`, `aimTarget1`, `aimTarget2`, `aimTarget3` and the enemy through `aimCam.WorldToScreenPoint`. It then turns each result into a centred GUI x and a y flipped from bottom-up screen space. It also builds `enemyDir` from the player's position. Of all this, only targets 1 and 3 and the enemy feed anything later. `aim0`, `aim2`, their `guiX`/`guiY` values and `enemyDir` are dead locals. The need is readability and clearing the warnings, not a visible bug.

I could instead start drawing `crosshair0` and `crosshair2`, since their textures are still referenced. But nothing says they should be shown, and the goal is to leave the HUD as players see it now. So I only delete the unused locals and keep the used calculations, the 60-degree angle check and the half-screen check exactly as they are. I'm leaving the `aimTarget0`/`aimTarget2` and `crosshair0`/`crosshair2` fields in place. Whether they can go depends on scene and prefab wiring and other scripts, which still needs a look. `PlayerShip2` has the same dead locals and gets the same trim. The indicator and menu scripts are probably getting a matching cleanup, dropping throwaway string temporaries.

`WorldToScreenPoint` and the texture width and height reads have no side effects, so removing them shouldn't change output. One subtle difference is that if `aimTarget0`, `aimTarget2`, `crosshair0` or `crosshair2` were left unassigned, the old code would throw at the top of `OnGUI` and draw nothing. The trimmed code would carry on and draw. A check should confirm that crosshairs 1 and 3 and the enemy marker still land in the same places and follow the same visibility rules, and that the script builds without unused-variable warnings.